Two dialogue problems show up when a line ends in choices. In a speech bubble, a longer line that has options is squeezed to the narrow options width instead of getting the width its text needs. In the cutscene dialogue box, the option menu never properly rises or goes away when the game is paused (time scale zero), so choices cannot be made cleanly during a pause. Both should behave correctly, and the cutscene tests should cover both cases so they stay fixed.

In DialogueSpeechBubble, the branch for lines with options compares dialogueBoxText.preferredHeight against 385 and then sets textLayout.preferredWidth to 385. A text's height is almost always under that, so the bubble probably gets forced to 385 wide even when the line needs more room. The comparison is meant to be on preferredWidth: only a line narrower than 385 should be widened to it. To pin this down, I make the Frog line in the speech-bubble test longer ("Lovely pond, deep green.") and assert that textLayout.preferredWidth falls between 386 and 490. The lower bound of 386 rules out the old clamp to 385; the upper bound is the 490 width the bubble uses elsewhere. I expect that line to measure over 385 with the current font, but that needs checking when the test runs.

In DialogueCutsceneOptionMenu, the rise from y = -600 to 39 and the choice animation are DOTween sequences on scaled time, so they stall at time scale zero. Making both sequences update independently of time scale is a small change and keeps the rest of the flow as it is. In the cutscene test I set Time.timeScale to 0 before advancing to the choice line, press s and space, run a second, and assert that optionMenu is inactive. Only then do I restore time scale to 1, so the rest of the test that ends the dialogue runs as before.

Because the option buttons are reused across setups, DialogueOptionMenu should drop OnButtonPressed before adding it again. That way one press never fires twice. The BaseUnit change from saving position to localPosition lands alongside this but is separate; these tests do not exercise it.